The large-deposit alert screen has no test for a threshold typed with more digits than a number can hold. We want it pinned that such an amount is refused on save: the user sees a toast, nothing is stored, and the screen keeps going rather than failing.

Tests for the alert screens already drive each view model through its commands inside WithSignedInAppAsync. The nearby check-cleared test covers text that is not a number being refused. The large-deposit screen, set up with UdbAlertType.LargeCredit, probably parses its threshold into a numeric type, and an overlong string of digits is the risky edge. Depending on how it is parsed, it could overflow or throw rather than be refused cleanly. Whether the view model already handles this still needs a look; this test is meant to fix the behaviour in place.

I follow the existing pattern. I resolve LargeDepositAlertsPageViewModel, initialize it, execute ThresholdCommand with "99999999999999999999999999999999", then SaveCommand. The test must check that ShowToast was called on the recorded IToastService and that nothing was scheduled, so no alert gets stored. I also pass a recorded INavigationService, as the other tests do. Reaching the assertions without an exception shows that the screen carries on.